The point-editor cleaning code is hard to read and review. Its local variables have meaningless names such as text, text2 and num through num8. A reader has to trace every use to tell which file is the edited copy and which is the untouched original, which value is the record size, the batch size or the record count, and which flag word belongs to which file. Please give these locals names that say what they hold, so the file round-trip and the record comparison can be followed at a glance. Behaviour must not change at all.

The code does two things. In run, it writes the points inside the polygon to a temp file under tempDir, named with DateTime.Now.ToFileTime() and ending ".pointedit.dbpoints2". It copies that file to a sibling with ".original" appended and records the last write time. Then it hands the first file to openPointEditorFunc. If the write time has changed afterwards, it opens readers on both files and walks each DTM's start/end range. At the end it deletes both files. In the per-range comparison, br_old is positioned at start, and both readers then step through records in lockstep. For each pair it compares the sixth int, the flag word. When the flags differ, it records a ModifiedPoint whose deleted value is taken from the low bit of the new flags, and flushes the list to db.UpdateModifiedPoints in batches.

The logic is not the trouble. The names are. Two paths called text and text2 hide the most important fact in run, which is that one file is edited and the other is the reference. In the comparison, num through num8 stand for eight unrelated concepts. The comments already explain the meaning ("Records are six ints (24 bytes), or seven (28 bytes)…", "Changes are sent in batches of 500000"), but the code itself does not echo them. I want the names to carry that meaning: editFile and originalFile, byteCount, batchSize, recordSize, recordCount, newFlags and oldFlags, and pointSourceId for the trailing int in ".dbpoints2" records. The bit test (newFlags & 1) becomes rejected, since it drives both cleaningStats.numbad and the deleted field.

I could go further. I could pull 24, 28 and 500000 into named constants, turn the num4 marker into a bool, or replace the while(true)/break loop with a plain for. I am choosing not to. This is meant to be a rename only, so the review can confirm equivalence by reading names alone. Changing types or control flow would mix real edits into a mechanical one. So extraFields stays an int that is set to 2 and compared against 2, exactly as before. The loop shape, the 0x1FF progress mask and the batch flush condition all stay untouched.

The things to watch are the places where a wrong rename would silently swap behaviour. Both File.GetLastWriteTime calls must keep pointing at the edited file, not the original. EFile.readFile must keep the edited file on binaryReader and the original on binaryReader2, because the comparison treats br_new and br_old differently: only br_old is repositioned. The delete calls must still cover both files. In the record loop, pointSourceId must be read from br_new only, with br_old's matching int still consumed and discarded, so the two streams stay aligned.

The same naming sweep is running through other files: the export behaviours' GeoJSON and GPRTX builders, the circular buffer in MGeometry, and the point-editor test helper, whose record count gets the same name. I keep the vocabulary consistent with those, for example recordCount, so the test helper and this file read alike. Anything else that refers to these locals is confined to the method bodies, because they are locals. No public surface moves.

For verification, the existing test that drives PointEditorCleaning.run over two databases is the right guard. It runs delete_all_points as the editor and then checks specific depth.map cells for zero and int.MinValue. It should compile and pass unchanged, and that shows the edited/original roles and the flag comparison were not swapped. A build of the whole solution also confirms that no rename was missed.